Every zombie-choose button in the in-game HUD fires its action twice per tap. This covers the runner, crawler, gas and sleepwalker selectors, the left and right spawn-direction arrows, and the close button. The press callback runs on both press and release, and the HUD call is made each time. As a result a tap can set a zombie type twice, spawn in a direction twice, or try to close the choose panel twice. Each tap should trigger its HUD action exactly once. Holding a button should still stop camera swiping on zombie zoom until the button is let go.

The handler receives `isPress` and switches on `WhatButton`. In every case it sets `CameraFollow.Instance().cameraZoom.canSwypeOnZombieZoom = isPress` and then calls the matching `InGameHUD` method with no condition. The existing comment already says OnPress fires on both press and release. So every `InGameHUD` call (SetZombieRunner, SetZombieCrawler, SetZombieGas, SetZombieSleepWalker, SpawnLeftDir, SpawnRightDir, CloseZombieChoosePanel) runs once on press and again on release. For toggles or spawns that is plainly wrong.

The swipe flag has to keep tracking both edges. It must be true while the button is held and false once it is released, so that assignment stays as it is. Only the HUD call should be gated, and I'll gate it on `isPress`. I'd rather fire on press than on release because the camera flag already treats the press edge as the start of the interaction. Firing on press also makes the buttons feel immediate. Moving the HUD calls into a separate OnClick handler is another option. That would mean touching the button wiring elsewhere, though, while a guard inside each case keeps the change local to this file. I'll also rewrite the comment on the runner case so it describes the new behaviour and no longer states the double-fire as fact.

One edge case is a press that gets cancelled, for example by dragging off the button. The action has already fired on press, and the release still clears the swipe flag, which is acceptable. It's worth checking whether any `InGameHUD` method was written to expect two calls, such as a toggle that only came out right because it flipped twice. If one was, its behaviour changes now and needs a look.

A test should simulate a press followed by a release for each `WhatButton` value. It should assert that the corresponding `InGameHUD` method is invoked exactly once, and only on the press. It should also check that `canSwypeOnZombieZoom` is true after the press and false after the release.